In SigningSubjectRepository, the field that holds the injected ICmdQryEngine is called `gir`. The name says nothing about what the field holds and does not follow the usual private-field naming. Please give it a clear name so the class reads plainly. Behaviour must stay exactly the same.

The repository takes an ICmdQryEngine in its constructor and stores it in a private field named `gir`. GetAsync builds a query, adds the subject id to query.SubjectIds, and calls QueryOneEx on that field. It returns null when there is no response; otherwise it returns the first signing subject or null. The name `gir` is unclear. It does not match the type or the constructor parameter, and it lacks the underscore prefix that private fields usually get. Someone reading GetAsync cannot tell what `gir` is without scrolling to the bottom of the class.

I am renaming it to `_cmdQryEngine`, which mirrors the parameter name and follows the underscore convention. I could mark it readonly, since only the constructor assigns it, but I am keeping this to a pure rename so nothing else shifts. The field is private, so only the constructor assignment, the QueryOneEx call and the declaration change. No tests are needed beyond the existing ones still passing.